The theme code still calls `AppState` accessors under their old names: `GetVersion`, `GetLanguage` and `ApplicationName`. The rest of the app is moving to one consistent set of names, so this file has to follow. Otherwise it will probably stop building once the old names go.

Themed picture boxes also have a path problem. They look for their image under the data path, while button icons and list images look under the application path. An image that sits next to the theme's other images is probably never found for a picture box.

Picture-box images should be found in the same place as every other theme image.

This file saves, loads and applies the application theme. `Save` writes an XML comment carrying `AppState.GetVersion()` and then serializes through a local called `x`. `Initialize` builds a default theme, naming it from `AppState.GetLanguage().Title` and stamping it with `GetVersion()`. `Load` deserializes into a local called `survey`. On an IO or general exception it falls back to `Initialize` and records a message. The reset notice goes through `GetLanguage().xResetTheme` and `AppState.ApplicationName`. `SetThemeTPictureBox` resolves `ImageFile1` under `AppState.GetDataPath()`. Its doc comment calls this out as different from button icons and list images, which use the application path.

The main driver is the `AppState` rename happening around the codebase. Alarm settings code now uses `GetStrings()`, `GetSettings()`, `DataPath()` and `AlarmTriggered`. Sensor items now use `GetCurrentVersion()` and `GetSettings()` in place of `GetProgrammVersion` and `iniFile`. So here I switch to `GetCurrentVersion()` for the version, `GetStrings()` for localized text and `NAME` for the message box caption. I still need to check that `NAME` carries the same value `ApplicationName` did, so the warning caption does not change.

The picture-box path is a real behaviour fix, not a rename. Theme images belong with the application, and every other themed control already reads them from there. The data path probably holds user recordings; the alarm code enumerates files there and parses dates out of their names. So I point picture boxes at `GetApplicationPath()` and drop the doc comment's sentence about the odd lookup.

I considered checking both folders as a fallback. I reject it, because it hides which location is authoritative and silently prefers whichever file happens to exist. Copying images into the data path is also out; it spreads theme assets into user storage. One thing still needs a look: whether any shipped or user theme relies on picture-box images living in the data path. Such a theme would lose its image after this change.

While I'm in here, I rename locals that mislead. `survey` in `Load` is really the theme, so it becomes `theme`. `x` becomes `serializer` in both `Save` and `Load`. `boolResult` in the colour parser becomes `parsed`, since it only says whether a format matched. `currFont` in `FontToString` becomes `defaultFont`, because it is the default font used for comparison, not the current one. None of this alters behaviour. The colour parser still accepts only six-digit hex, three-digit hex or exactly three comma-separated parts, and leaves the colour alone otherwise. `FontToString` still returns an empty string when the font matches the default. The `Load` fallback still assigns a fresh instance and then overwrites it with `Initialize()`. The `StringConstants.EmptyText.Length == 0` condition still chooses between the message box and the log. `ResolveFilePath` is called the same way; only its base path differs.

Tests should pin down three things. First, a picture box with `ImageFile1` set gets an `ImageFile` built from the application path. With `ImageFile1` null or empty, `ImageFile` stays untouched. Second, `Load` against a missing or unreadable theme file returns a theme whose `Name` comes from `GetStrings().Title` and whose `Version` equals `GetCurrentVersion()`. Third, `Save` followed by `Load` round-trips the theme, and the saved XML comment carries the current version. Colour parsing for the three accepted forms and `FontToString` with the default font should keep their existing results.